Several names in the licensing client say something other than what the code does, which makes the activation and deactivation paths hard to read and easy to misuse. The Licence accessor that returns the product code is named as if it tracked the last visited component. The instance accessor that returns the serial number is named as a product key, which clashes with the static registry-key lookup of the same name. The activation-response handler has a truncated name, and the registry helper's methods have cryptic names. The names should say what the members do, and behaviour must stay exactly the same.

In this file, the activation-acknowledgement path reads the response into a LicenceData local called `ah`. If NoMoreOffers is set, it calls DeactivateAllProducts. Otherwise it calls `licence.ProcessActivatnXmlDoc(licence.LastVisitedComponent(), ...)`. `LastVisitedComponent()` just returns `m_productCode`, so the name misleads whoever reads the call site. The two deactivation routines open a `Licence.RegistryKeyDeferrer` and guard on `FOK()`, which only tests `Key != null`. They then loop over `IColGetSubKeys()`, which returns the subkey names or an empty array. One of those locals is even named `pColGetSubKeys`, after the method.

I'm renaming these to describe what they return: `GetProductCode`, `ProcessActivationXmlDoc`, `IsOpen`, `GetSubKeyNames`. The locals become `data` and `keyReader` so both loops read the same way. The instance `GetProductKey()` actually returns `m_serialNumber`, so it becomes `GetSerialNumber()`. That also ends its overlap with the static `Licence.GetProductKey(null, componentname, ...)`, which this file keeps calling unchanged. I'm keeping `GetSubKeyNames` as a wrapper rather than exposing `Key` directly, because the wrapper's empty-array fallback when the key is null is worth keeping.

Every caller has to move with the renames. That means the wizard pages and LicensingWizardBase that read the serial number, and Licence's own call into the response handler. It also covers a helper in MachineSecurity whose name doesn't match what it reads. The test that asserts `LastVisitedComponent()` equals the code passed to `GetLicence` must now assert on `GetProductCode()`. It should keep pinning that value, because the change is meant to preserve behaviour and that test is the direct check. I also need to confirm that no other `GetProductCode` or `GetSerialNumber` member exists on Licence that could cause ambiguity. The build breaking on any missed caller is the main safety net.